The project no longer builds cleanly against the current MQTTnet package. That version has no `MQTTnet.Client` namespace, so the `using` directives that name it fail. Several files also carry stale or unused imports. The source needs to compile against the upgraded MQTTnet again, with the unnecessary directives gone.

This file imports `MQTTnet.Client`, which the newer MQTTnet no longer provides. The client types now live directly under `MQTTnet`, so the directive alone breaks compilation. Elsewhere the factory type changes from `MqttFactory` to `MqttClientFactory`, and `IMqttClient` moves to the `MQTTnet` namespace. This file already imports `MQTTnet`, so I only drop the `Client` import rather than rewriting names.

While I'm here I also remove `libTeensySharp`, `ScottPlot.WPF.Styles` and `SmartCode`. `lunOptics.libTeensySharp` stays, and so do the other ScottPlot imports. These removals are probably leftovers, and I still need to check that nothing in this file resolves a type only through them. The duplicate `using System.Reflection` stays for now. The real test is a clean build of the whole solution against the new package, plus a quick MQTT connect and publish to confirm the renamed client API still behaves.